At the end of the installer wizard, checking "restart now" and clicking Finish does nothing: the window closes but Windows never reboots, so users must restart by hand before the product works. The restart should actually happen when the user asks for it. Separately, the step that copies Bnd.txt into the product's install folder throws when the product's uninstall registry entry or its InstallLocation value is missing. It should quietly skip the copy in that case instead of failing the wizard.

Today FinishButtonClick checks that restartYes is checked and visible, then calls ExitWindowsEx(2, 0), where 2 requests a reboot. That call fails silently for a normal desktop process: Windows refuses a reboot unless the caller's token has SeShutdownPrivilege enabled. An ordinary process has that privilege in its token but disabled by default, and nothing in this class ever enables it. The return value of ExitWindowsEx is ignored, so the user sees nothing go wrong. The machine just doesn't reboot.

The fix is to enable the privilege right before the call. I'll declare OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges and CloseHandle, plus the TOKEN_QUERY, TOKEN_ADJUST_PRIVILEGES and SE_PRIVILEGE_ENABLED constants. I also need a struct for a TOKEN_PRIVILEGES holding one privilege: a count of 1, the 64-bit LUID, then the attributes, packed with no padding so the layout matches what advapi32 expects. Passing it by ref keeps the marshalling simple. I could call a managed API or shell out to shutdown.exe instead, but the code already P/Invokes ExitWindowsEx, so staying with Win32 keeps the behaviour the same and avoids a console flash. I open the token of the current process, look up "SeShutdownPrivilege" by name, enable it with no previous-state buffer, close the handle, then call ExitWindowsEx as before. I don't check the return values. If a step fails, the reboot fails just as it does today, which is acceptable for a wizard that is closing anyway.

The second problem is in the method that copies Bnd.txt from the current directory into InstallLocation plus "\Fenvirix\Safety Validator\Programs\Bnd.txt". It opens the Uninstall subkey named by prodid and casts GetValue straight to string. If the key is missing, OpenSubKey returns null and GetValue throws NullReferenceException. If the value is missing, the path becomes one under the root of the current drive, and the copy either lands somewhere wrong or throws. The existing comment admits this. I'll null-check the key, treat a null or empty InstallLocation as "nothing to copy to" and return early, and wrap the key in a using block so the handle gets released. A missing source file or an unwritable target will still throw. I'm only handling the case where there is no install location.

Edge cases: this may run as a 32-bit process on 64-bit Windows. In that case LocalMachine opens the WOW6432Node view, which could be why the key appears absent. That needs a look, but skipping the copy is still the right fallback. The struct must be packed to 1, or a field offset shifts and AdjustTokenPrivileges reads garbage.

Testing the reboot is manual: on a standard user session, choose restart and confirm the machine reboots. For the copy, run once with the Uninstall key missing, once with the key present but no InstallLocation, and once with both present. The first two should finish without an exception and copy nothing. The third should overwrite Bnd.txt in the Programs folder.